Building an accelerator table fails or corrupts memory when the wrapper runs as a 64-bit process. The table's unmanaged memory can be allocated above the 4 GB line, and the pointer then gets mangled. Accelerator setup should work the same in 32-bit and 64-bit processes.

The code allocates one unmanaged block sized for all the ACCEL entries. It then walks a cursor through that block and copies each entry in with Marshal.StructureToPtr. The cursor is built from pTable.ToInt32() and moved forward with pTableCursor.ToInt32() plus the ACCEL size. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits, so any allocation high in the address space breaks this.

The smallest fix is to use ToInt64 in both places. IntPtr's long constructor accepts that value on both bitnesses, and the offset arithmetic stays the same. IntPtr.Add or pointer offsets with StructureToPtr would also work, but ToInt64 keeps the current loop shape intact. The block size and the count handed to native code do not change. Other ToInt32 conversions elsewhere in the wrapper probably need the same look. A test should build a table of several entries in a 64-bit process and read each entry back at offset i times the ACCEL size.